The built UI isn't playable yet. The five response alerts show a heading and a description but give the player nothing to press, so they can never be answered. The pause, win and lose menus are empty, and the gameplay screen has no way to open the pause menu. Each alert needs the answers its situation calls for: lives, quit, low ammo, bullets bought, or buying currency. The pause menu needs resume, restart, menu, give-up and quit. The win screen should show the time taken, stats, stars and the best-time badge, with a way to go on. The lose screen should offer restart and menu.

Right now the builder makes the alert panels through Alert. Each one gets a heading label and a description label with AkTextUpdater numbers 101 and 102, and nothing else. The pause, win and lose menus are created but stay bare. The gameplay interface has the loading bar, bullet info and a reload image wired to NewButtonResponder number 8, but no pause control. Whatever ButtonResponder does with its buttonNumber can't run, because no ButtonResponder exists anywhere in this UI. The win and lose menus also have no GameOver, so nothing can fill in the headings, time or stars.

For the alerts, I'm going by the statuses their callers set. Status 2 is "Not Enough Lifes!", 6 is the quit alert, 8 is "Low Ammo!", 10 is bullets bought and 12 is "Purchase Currency !". I map those onto responseAlert, 333, 444, 555 and 666 in that order. That mapping is inferred from the callers, so I still need to confirm which panel each status actually raises.

The numbers must match what ButtonResponder dispatches on. Some repeat on purpose: 107 is "No" on two alerts and "OK" on the bullets-bought one, and 104 is both "Yes" on the quit alert and "Menu" on the lose screen. Both deserve a check against the responder's handling. The pause button uses ButtonResponder number 5. The win screen's Next uses ButtonResponder number 8, which must not be confused with the reload image's number 8 on NewButtonResponder, a different class.

Every panel needs a row or column of same-sized buttons, so I'll write one helper for that rather than repeating placement arithmetic nineteen times. It takes the panel, a height, a step vector and a list of name and number pairs. It centres the group on the middle of the screen by offsetting each button by step times (i − (n − 1) / 2). The step vector lets the same helper lay out a horizontal row (a shared Row of 150 across) or the pause menu's vertical column (0, −90 per button). The centring formula also covers the edge cases. A single button, like the bullets-bought "OK" or the win screen's "Next", sits exactly at the centre. Even counts straddle the centre evenly. A second small helper adds GameOver to a menu and builds its heading and description labels, because win and lose both need that pair.

The win menu gets everything else too. It sets timeTaken and timeBest as labels, three star transforms along the top, and a bestTimeBadge in the corner, since GameOver probably reads all of them when it shows a win. The lose menu only gets its heading and description. I need to look at GameOver to make sure its lose path doesn't touch the stars or time labels, or it will hit unassigned fields.

Beyond this file, the Build.Button helper has to exist with the generic responder parameter used here. The GameOver field names, headingLabel, descriptionLabel and the rest, must match the component. Any code that looks up these buttons by name should be checked against the names chosen.

A test should build the UI and pin down several things. Each alert should carry exactly the expected names and numbers. A one-button panel should be centred. The pause buttons should stack vertically with the 90-unit step. The win menu's GameOver should have every field assigned, and the lose menu's GameOver should have its heading and description. The gameplay interface should contain a ButtonResponder with number 5.